The SendEdeklaracje test closes every visible form other than its own dialog while OkClick runs. That includes forms that were already open before the test started. It should close only the windows that pop up during the send, so that other forms in the test process are left alone.

Right now the test creates the SendEdeklaracje dialog and sets txtKwota to "1000". It then starts a 100 ms Timer that, on every Tick, closes each form in Application.OpenForms that is visible and is not dlg. After that it invokes the private OkClick through reflection. The filter is too broad. Any visible form that some other test or the host left open gets closed as well. That interferes with state this test never owns, and it probably makes results depend on the order tests run in.

My fix is to take a snapshot of Application.OpenForms into an array just before the timer starts. The Tick handler will then also skip every form in that snapshot, so it dismisses only windows that OkClick opens. I prefer this over trying to recognise the popups by type or title, because I don't know all of them. Forms opened after the snapshot are still closed, and dlg is still excluded as before. The test should show that a visible form opened earlier is still open when OkClick returns.